When the credits finish rolling, nothing hides them unless something is wired to OnCreditsFinish. The class header says they deactivate at the end when no handler is set, but they stay on screen. The credits should always deactivate once they really finish, and the docs should say so.

HidePanelDelay waits, allows scrolling again, and then checks whether CreditsScrollbar.verticalNormalizedPosition is still at or below 0. If it is, it invokes OnCreditsFinish and stops there. The credits object stays active unless a listener turns it off. This contradicts the class comment, which promises deactivation when OnCreditsFinish has nothing set. A UnityEvent with no listeners invokes silently. I could test for an empty event and only deactivate then, but the header is easier to keep true if the credits always call gameObject.SetActive(false) right after invoking the event. I am rewording both comments to say that. A listener that loads a scene or does other cleanup still runs first. Deactivating afterward is harmless for it.

The scroll-back-up path has to stay the same. If the user scrolls away from the bottom during the delay, neither the event nor the deactivation happens. The existing test already checks that the scene does not change in that case. I will extend it: give OnCreditsFinish a fresh UnityEvent with no listeners, run the engine long enough to reach the bottom again, and assert that credits.gameObject.activeSelf is false.